Module1 carries declarations that nothing in it appears to use. These are the app-domain onexit begin/end pointer fields, an extern for ceilf, and an __ehvec_dtor overload that takes an int count and only widens it to ulong before forwarding. Sibling Module1 files have the same kind of leftovers. They add surface, reviewers have to wonder whether they matter, and they keep references to native entry points alive for no reason. The goal is for this file to declare only what it actually needs, with the code that remains behaving exactly as it does now.

Today this Module1 declares two FixedAddressValueType fields, __onexitbegin_app_domain and __onexitend_app_domain, typed as delegate*<void>*. They sit next to lockHandle and lockRefCount, which stay. The file also has an unmanaged extern for ceilf, declared without PreserveSig, unlike its neighbours. And it has an __ehvec_dtor overload whose int count parameter is cast to ulong before calling the ulong overload. As far as I can tell, none of these is referenced inside this partial class. But Module1 is partial, so I still need to search every file that contributes to it before deleting anything.

The cleanest fix is to delete the declarations outright rather than mark them obsolete or leave them commented out. Nothing calls them, and stubs would just keep the confusion going. Sibling files get the same treatment, dropping the same onexit fields and the int __ehvec_dtor overload, plus their own stray externs and helpers. Doing them together keeps the partial classes consistent. The riskiest part is the __ehvec_dtor overload. Some caller might pass an int literal or int variable for count, and overload resolution would bind to the int version. Once that version is gone, the call either picks the ulong overload through an implicit constant conversion, when the argument is a non-negative int constant, or fails to compile, for example if the argument is a non-constant int. I need to check each call site and cast explicitly where needed. The onexit fields are FixedAddressValueType statics, and if anything took their address at startup or shutdown it would stop compiling, so that needs a search too. For ceilf, I'll confirm that no float rounding path calls it.

The main check is a clean build of every file contributing to Module1. After that, a smoke test should show that startup and shutdown, lock acquire and release, and PFSolidSetPrecision still behave the same.